Forcing a user's login to end is unreliable. The lock that guards the shared list of invalidated users is held per instance, and the list lookup runs outside the lock, so concurrent requests can race on it. When a session is found to be invalidated, the identity also stays in the session. Forced logouts should take effect once, consistently, and clear the stored identity.

In SessionAuthStorage the lock object lockThis is an instance field. Only the RemoveAt call in IsInvalid is inside the lock. The FindIndex lookup runs before it, unguarded. The invalidUsers list is probably shared, as it is static in the related auth class. So two requests on different instances each take their own lock, and a position found by one request can be stale by the time the other has removed an entry. That can remove the wrong user or throw. I'm making lockThis static and moving the lookup and the removal into one locked block, so that finding a match and consuming it happen together.

IsInvalid also consumes the entry. The first request that sees an invalidated user returns null, but the Identity is still stored under the session key, so the next request finds it again and is treated as authenticated. I'll call context.Session.Remove(name) at each point where IsInvalid triggers a return. The other auth class has the same pattern and needs the same treatment, including its lock in the invalidation method. A test should invalidate a user, make two requests, and assert that both return null or false. Concurrent checks should remove the entry exactly once.